In the pooling code, several local variable names are misleading. Examples are a turret ammo index called handicapPoolIndex, pooled objects called evt, and a prefab loop variable called key. Rename them to describe what they hold so the pooling logic reads clearly. Behaviour must not change.

In TurretLauncher, once a target is within launchDistance, the code reads turretAmmoPoolIndex from handicapPoolManager into a local named handicapPoolIndex. It advances the shared index modulo turretAmmoPool.Count and then indexes turretAmmoPool with that local. The value is an ammo pool index, not a handicap index, so I rename it ammoPoolIndex. The pool manager has the same problem: it instantiates handicaps and turret, missile and plane ammo into locals all called evt. I rename those to handicap or ammo to match what they are. The terrain manager loops over prefabs with a variable named key, which becomes prefab.

These are purely local renames. The parked height, DontDestroyOnLoad, the round-robin modulo and the fact that an empty pool still makes the modulo throw all stay as they are. I also fix the stale retryCount reference in the ShuffleList summary, and I probably need to check that the loop variable there is actually named unshuffledCount. No test needs to pin anything beyond compiling and the existing behaviour.